In the bonus item's blink logic, the local `timerLength` holds twice the seconds left on `bonusTimer`, so it is neither a length nor in seconds. Anyone reading the switch has to rely on the comment to see what the cases count. The variable should be named for what it holds, and the blinking must behave exactly as it does now.

Right now `timerLength` is set to `bonusTimer.GetLength() - bonusTimer.GetSeconds()`, which is the seconds remaining. It is then doubled, compared against 12, and cast to int for the switch. Each case therefore stands for a half-second step, and the blinking covers the last 6 seconds. The name suggests the timer's total length, which is what `GetLength()` returns, so it reads wrong next to that call. The comment above it already explains the doubling, so the name is the only thing out of step. I'll rename it to `halfSecondsLeft` and keep the subtraction, the doubling, the `< 12` check and the integer cast exactly as they are.

I could fold the doubling into one expression or express the switch in seconds. That would touch the case labels and risk changing when the indicator hides or shows, so I'm leaving the structure alone. Similar naming fixes go in alongside this one: `Show`'s parameter in ZombieBehavior, the countdown flag for the game clock, the loop variable and `skipStats` in AdminBehavior. None of them should change behaviour. A test should check that the hide/show pattern is unchanged at a few remaining times, for example 5.3 s, which gives case 10, and times at or above 6 s, where the switch is skipped.